When a macro chart is saved as a template, the shapes the user drew on it, such as a text label, are not kept. After reopening the template the chart comes back with its settings and data but without the drawings, so annotations are lost. Saving a template should record what is drawn on each pane, and opening the template should bring those drawings back.

Right now GetMacroDefaultDataSave returns only a copy of MacroDefalutData. Shapes drawn onto the panes exist only as objects in each pane's GraphObjList and never reach the saved data, so a template carries the chart settings without the drawings. My plan is to copy the data, then record the drawn objects from each of the nine panes (MainPane, Up, Down, Left, Right and the four corners) into the matching ChartSetInfo through a saveDrawInfo helper. Keeping the copy matters, because later edits must not change what was already saved. The opening side still needs a look: the settings have to carry the drawn objects back onto their panes when the data is loaded. How that happens, and which drawn object kinds besides text can be recorded, I still have to check.

The existing browser test saves a template and checks the region codes in the shape data. I'm extending it to first draw a text shape via Tool_DrawCustomerShape and capture the TextObj it creates. After saving, I reopen the template the way the page does: I assign the deserialized settings to MacroDefalutDataOut and then run GetData through HbuttonsBtnClick. The test pumps until a different TextObj with the text "文本" shows up at the same X location. That proves the label is rebuilt from the template, not just left over on the pane.